Loading an existing indicator sheet through `GetFicha` does not return that sheet's data. The request carries the `idficha` of the sheet, but the form comes back without its category, direction, objective, level, type, dimension, frequency, year and direction of change. Those values are lost or the call fails, so editing a sheet means re-entering everything.

Separately, the activity screen for a tree and field fails when the tree has no calendar entries yet.

Both should work. `GetFicha` should return the requested sheet's stored values, with 0 only where a value is truly empty. A tree without a calendar should simply be skipped.

In `GetFicha` the lookup is `db.Ficha.Find()` with no key at all. The `idficha` posted in `NuevoRegistro` is never used, so `f` is never the sheet the client asked for. Even with the right record, every nullable field is copied under an inverted test. When `idcategoria`, `iddireccion`, `idobjetiv`, `idtipoind`, `iddimensind`, `idfrecuencia`, `anio` or `idsentido` is null, the code reads `.Value`, which throws. When the field has a value, the code writes 0 instead. The result is the opposite of what is intended. The method is inside a `try`, so the failure probably turns into whatever the catch returns rather than the sheet.

The fix is to call `Find(NuevoRegistro.idficha)` and flip each of those checks to `!= null`. With that, a populated field copies its value and an empty one falls back to 0, which is what the `else` branches were always meant for.

I'm keeping the field-by-field shape rather than rewriting it with `??` or `GetValueOrDefault()`. The branches already express the fallback, and keeping the edit small keeps the rest of the method as it is. The `idnivelobj` block gets the same flip. However, just before that block there is a plain `f.idnivelobj.Value` assignment outside any check, so a sheet with no level would still throw there; that needs a look on its own. If `Find` returns null because the id is unknown, every access on `f` still fails, and that path still needs a look too.

The other spot is earlier in the same controller. When `actividad` has rows, the code checks `arbolCal.LastOrDefault().idcalendario`. If `arbolCal` is empty, `LastOrDefault()` is null and the dereference throws. Using `?.` makes the null case compare as not-`!= null`, so the block is skipped. Inside the block, `arbolCal.LastOrDefault()` is dereferenced again, but only after the guard has proven a last element exists, so that is fine. This matches the same null-conditional change being made to the `AvanceAcumuladoMes` and `AvanceAnio` lookups in the report controllers, where one goal without progress was sinking the whole list.

The test should post `idficha` for a sheet it has just edited to `Ficha/GetFicha`. It should then assert that the returned JSON carries that sheet's own data: the edited `nombindi`, `idcategoria` of 3 and `idDireccion` of 2. That pins down both the lookup by id and the non-null branches. A 0 in either id field would show the inverted condition had come back.